The PvP board code refers to gem types, states, deletion types and down types by names that the gem definitions class does not provide, so it cannot build against the existing integer constants. Those names should resolve to exactly the same values as the existing constants, so PvP and the regular board agree on every gem.

DefGem defines everything as public const int values, such as DOWN_TYPE_NORMAL and DOWN_TYPE_NOT, and presumably TYPE_ALL, TYPE_KNIFE, STATE_STONE and the DEL_TYPE_* family further up. The PvP code uses named members instead, for example a wildcard type, a stone state and deletion kinds like "forever", "per round" and "cleared from near". Some of these names are unclear, such as S_SOAD, KEY_SPELT and OUT_PAR, but they are what the callers use. I plan to add small nested enums inside DefGem whose members are initialised from the existing constants. Renaming or removing the constants would break the regular board code, and duplicating the literal numbers could let the two sets drift apart.

Several members share a value: ROUND_TYPE and OUT_PAR both map to DEL_TYPE_NEAR. That is allowed and intended. I will add a summary comment explaining the meaning of each DelType member. The PvP call sites probably still need a look wherever they compare these enums with int fields, since that needs a cast. A test should pin down that each enum member's integer value equals its source constant.